On Mono, pressing Enter (Invio) in a cell that is being edited in the document lines grid does nothing useful. The edit never ends and the cursor never moves on to the next cell, so a user cannot type a line as code, Enter, quantity, Enter. The tests did not catch this because they drive Enter by a shortcut rather than the way a real keystroke arrives. Enter should finish the edit and move on under Mono as it does on Windows. The tests should type into a cell the way a user does, both on the document form and on the form that creates several documents at once.

The test helper `ScriviCella` takes an `F_Documenti`. It puts `F.Righe` into edit mode, sets the editing control's text, marks the cell dirty, and then calls the grid's non-public `ProcessDialogKey` through reflection with `Keys.Enter`. That goes straight to the handler of `DataGridViewEnterChangeCellAndNotRow`, which moves to the next cell. A real keystroke does not take that route. Under Mono, the Enter typed into the editing box is delivered to the box itself, and the grid only sees it through `ProcessKeyPreview`, never through `ProcessDialogKey`. So the grid never ends the edit. The tests pass only because they skip the step that fails.

The grid needs an override of `ProcessKeyPreview`. When it sees a WM_KEYDOWN (&H100) for Enter with no modifier keys, and the current cell is in edit mode, it passes the key to `ProcessDialogKey(Keys.Enter)`, so the existing move-on logic runs. Every other message goes to the base class. Checking `IsCurrentCellInEditMode` keeps Enter on a cell that is not being edited on its usual path. Checking `ModifierKeys = Keys.None` leaves Shift+Enter and Ctrl+Enter alone. On Windows a real Enter is probably consumed earlier through `ProcessDialogKey`, so the preview branch likely never fires there. I still need to confirm that Enter is not handled twice and does not skip two cells.

Keeping the reflective call in the helper would leave the Mono path untested. Instead, the helper builds a WM_KEYDOWN message for the editing control's handle and hands it to that control's `WndProc`. This is what a keystroke reaching the edit box looks like. The control's key processing then gives the grid its chance to preview the key, which is the route Mono uses. The test then passes only if the grid actually handles Enter from inside the editing box. `Application.DoEvents()` stays afterwards so that any posted work runs.

The same helper should serve the multiple-creation form, so its parameter becomes a plain `DataGridView` rather than an `F_Documenti`. `ScriviRiga` then passes `F.Righe`. In test D8, `CreazioneMultiplaFatture`, only the 22% line is added from the item list now, with quantity "2". The 10% line is typed into `F.RigheCreazioneMultiplaDocumenti`: code "ART10" in `NumColCodice` on row 1, a wait while `F.TimerColonnaQta` is enabled, as `ScriviRiga` does, then "3" in `NumColQta`. Row 1 should be the empty new row, since the item list has filled row 0. The column constants must exist on `F_CreazioneMultiplaDocumenti` with the names used here, and that form's lines grid is probably the same grid subclass. Both need a check.

The test then asserts that the description cell of row 1 reads "Libro tecnico". That proves the code was accepted and the item was looked up after Enter, and not merely left as text in a stuck editor. After that, the invoice type is chosen and the documents are created as before. The existing checks on totals and stock movements still have to hold for both lines, which shows the typed line is saved like the one added from the list. The doc comment on D8 should state that the 10% line is typed into the grid with Invio.

The test therefore pins down two things: Enter reaching the editing box ends the edit, and the typed line produces the same saved totals and movements as one added from the item list.